The container helpers in this module call externals named `dvo` and `dvv`. Those names say nothing about what the calls do, so anyone reading vector clear/tidy or the allocators has to guess their role. The wanted outcome is that these helpers use descriptive names: one for orphaning a container's iterators, and one for the failed-allocation handler. The comments beside them should use the same names, so the code reads on its own.

Right now `VectorClear` and the vector release path call `dvo` on the container before they change the bounds. Clear calls it before resetting the end pointer to the start. Release calls it only when `bounds[0]` is non-null, and then deletes the block and nulls the bounds. The allocate routines call `dvv` when `@new` returns null, then return null. These calls match the library's iterator-orphaning and bad-alloc hooks, so I am renaming the extern declarations to `_Orphan_all` and `_Xbad_alloc`. The `_Container_base12` variant `dvr` also becomes `_Orphan_all`. Overloading on the parameter type keeps the two apart, so I don't need separate spellings. The other opaque names, like `dvp` and `dvq`, stay as they are for now.

This is a rename only. Control flow, argument casts and return values stay exactly as they are, and the comments get updated to the new names. Every caller across the module has to switch in the same step. That includes the tidy overloads and the 24-byte and 8-byte allocators with their count guards, or the build breaks. The other uses of these externs elsewhere in the project still need a look. No new behaviour is being added, so the main check is that it compiles. Existing tests for clear, double release and allocation failure returning null should pass without changes.